The survival HUD view has nowhere to wire up all of its player controls. It has to bind the look and move joysticks to the player's yaw, pitch, sideways and straight axes, route each numbered action button to a handler, and connect the backpack, crafting, map, replace, settings and exit-game controls. Without that, none of these controls do anything during play.

The view already holds the joystick objects, the action buttons, the interactables array, the named buttons and an `_exitGame` field. Its `Unlisten` stops `LookTouchpad`, so it expects the touchpads to have been set up somewhere. Nothing binds them yet. I want one `Listen` entry point that takes the `JoysPlayer` axes and one callback per control. The prefab may not carry every component: `UITouchpad` on the look joystick, `UIStick` on the move joystick, and `UISimpleButton` on the action buttons. So I look each one up with `GetComponent` and add it if it is missing, rather than requiring serialized references. For any null slot in `_interactables`, I add an `InteractableComponent` to that button directly, without a `GetComponent` lookup first.

Each action button passes its loop index to `onAction`, so one handler can tell the buttons apart. Edge cases: `_interactables` must be at least as long as `_actionButtons`, and the named buttons must be assigned in the inspector. Calling `Listen` twice on the same view should reuse the components already added rather than stack new ones. A test should check that moving the sticks updates the matching `JoysPlayer` axes and that pressing button i calls `onAction(i)`. It should also confirm that `Unlisten` still works after `Listen` has run.